The WIB date helper in EventsPage spells the globalization namespace with a `global::System.` prefix, unlike the rest of the file and its siblings. We want the same style throughout, so it reads plainly and matches the other cleanups. Nothing should change in behaviour.

ShortWib parses a string in the "yyyy-MM-dd HH:mm" format using the invariant culture and no special DateTimeStyles. On success it formats the result as "d MMM HH:mm" in the id-ID culture and appends " WIB". On failure it returns the input, or an empty string when the input is null. The only odd thing is that CultureInfo and DateTimeStyles are written with a `global::System.` alias qualifier. That guards against a nested `System` shadowing the root namespace. Nearby code elsewhere already uses `System.` or bare type names, such as `TimeSpan.FromSeconds`, so probably nothing here needs the guard. I still need to confirm that nothing under SolviLin.Launcher declares a type or namespace named `System`.

I am only dropping the `global::` prefix and keeping the `System.Globalization.` qualification. A using directive would touch more of the file for no gain. Parse format, output format, cultures and the null fallback all stay exactly as they are. If a test exists, it should pin "2024-12-25 19:30" to id-ID output with the WIB suffix, and check that unparseable and null input pass through unchanged.